Two failures in the custom forms need fixing. A user with no current person, and so no kartabl, cannot save a record in the custom form's insert window, because saving fails before anything is written. The field-definition dialog accepts a size or order that is not a whole number and then crashes instead of warning the user. Saving should work without a person, and the field dialog should refuse bad numbers with a message and stay open. Tests should pin both down, along with the dependent-field picker's behaviour when no list is chosen yet.

In the form's btnOk_Click, the first thing that happens is a call to ManagerOfEmploy with CGlobalValue.Person.GempID. When Person is null, that dereference throws before any value is saved. The manager only decides later whether the workflow runs, so with no person I can treat the manager as null instead of looking it up. In the field dialog, IsInputItems checks the size boxes and txtFieldOrder only for being empty. The save path then calls int.Parse on txtFieldSize1 and txtFieldOrder, and that throws on text like "ab". The comments there already admit this.

I want the validation to sit in IsInputItems, not in a try around the parse. It already shows the right message and focuses the right box, so switching each emptiness check to int.TryParse keeps the message order intact: caption, name, size, list, order. The int.Parse calls after it then become safe, and their comments need rewording. The decimal box for the fourth type gets the same treatment.

The tests need to show two things. First, a record is saved by a user without a kartabl: clear Person, fill txtDays, confirm, and read the value back from the form's table. The login must be restored in a finally block so later tests keep their person. Second, the field dialog rejects a bad size with a good order, and a good size with a bad order. Each attempt should raise exactly one message window and leave DialogResult at None. Pressing btnSelectDepend with no list chosen should also give a single message. Finally, I check that the form's field count is still the three it probably starts with from NewForm, so no bad field slipped into the table.